After an actor is revived, its health and shield regeneration never start again. Killing an actor sends its death event twice. The damage-taken custom event never fires when health is lost. Scripts that react to these events get wrong or missing callbacks, so all three need fixing.

Today the revive routine refills health and shields, sets alive back to true, plays the effect and sends the revive message. It does nothing to restart the repeating CheckHealth, RegenHealth and RegenShield invokes, so a revived actor probably never regenerates. I cancel those three invokes first and then call DelayStart again. Cancelling first matters because a revive can happen while some invokes are still scheduled, and I don't want duplicate timers. The death routine sends functionOnDeath itself. A single Kill yields two death messages, so probably another path on death already sends it. I drop the send from this routine rather than from that other path.

In TakeDamage I fire functionOnDamageTaken with the cached amount ak, but only when ak is greater than zero. That keeps zero-damage hits silent. Tests should check several things: taken equals what health actually lost, god mode adds nothing, regen works after a revive, and one Kill gives exactly one OnDeath.